Several scripts hold a value in a temporary local only to return it or pass it on the next line. In DialogueManager, both CameraPos and StartDialogue do this. It adds noise without meaning. Tidy these spots so the code reads directly, with behaviour exactly as it is today.

In DialogueManager, CameraPos builds a Vector3 from x, y and the player's z into a local cameraPos and then returns it. StartDialogue stores the result of CameraPos() in another local with the same name and passes it straight to cameraController.CameraEnterInteractable with true and 2. Neither local is read anywhere else. Inlining both removes a name that only repeats the method's name in a different case. The order of work must stay the same. The comment after the call says the halfway framing has to be worked out before the reference is cleared. An inline CameraPos() call still runs before the statements that follow it, so that holds.

This is part of a wider cleanup with the same aim in other scripts: dropping redundant casts and locals and a stray double semicolon. None of it should change behaviour. A test would only need to confirm that StartDialogue still moves the camera to the same position and that PlayerController.canMove still ends up false.